The chart data dialog actor no longer builds: it still refers to the parameter set module and the control, office dialog and maths interop namespaces under their old Talretec names, and its HclDlgApp alias still points at Hcl.Dialog.DlgApplication. These have moved to Hnc-named namespaces and to Hcl.HclDlgApp, and the other dialog actors are moving to the new names too. The actor should compile against the current names. Every chart edit (bubble size, name, X value, reorder, add, delete, category axis, data range, direction) must still reach the engine exactly as it does today.

This actor turns each edit in the chart data dialog into an engine action straight away. Every handler does the same thing. It creates a parameter set from SetId, writes any value or index into fixed ICHART_PARA slots, calls ExecuteAction on the HclActionManager singleton with Marker and the matching IActionID, and then disposes the set. The refresh path reads defaults with ICA_ChangeDataRange, converts them with ToDlgSet, and passes the result to OnUpdateDlgSet. The converter override maps dialog slots to engine ids. Every one of these spots names the set type in full as TalretecParameterSetModule.TalretecParameterSet. The converter's return type is written as Talretec.Office.Dlg.IParameterSetConverter.

The problem is only one of naming. The parameter set module and the Controls, Office.Dlg and Maths.InterOp namespaces now go by Hnc names, and the dialog application type the HclDlgApp alias points at is now Hcl.HclDlgApp. The sibling actors are being moved to HncParameterSetModule.HncParameterSet and Hnc.* in the same way. So the fix here is to change the using directives, the alias target and each fully qualified reference to match. No logic changes. Slot numbers, the 5 type tag, the action ids and the dispose-and-null pattern all stay as they are.

I could make this smaller by keeping the old spellings alive with namespace aliases such as a TalretecParameterSetModule alias for the new module. Then the body of the file would not change. I don't want that. It would leave this one file speaking a different vocabulary from the other actors, and it hides where the types really live. I also considered dropping the full qualification and relying on the using directive, since the module is already imported. That is tidier, but it changes the shape of every line for no gain. I'll keep the existing fully qualified form and just swap the names, so each handler only changes by its type name.

The part I must get exactly right is the OnCreateParameterSetConverter override. Its return type has to match what the base HclDlgActor now declares. If the base already uses Hnc.Office.Dlg.IParameterSetConverter and I leave the old name, the override fails to compile. The same goes for OnUpdateDlgSet, which takes the set type. The HclDlgApp alias also needs a look. Hcl.HclDlgApp has to offer whatever members this file uses through the alias, if it uses any at all. The other actors point the alias at the same type, which is reassuring. Some sibling files also drop unused imports such as Talretec.Controls.Svg and Hcl.Service. This file doesn't import those, so I only keep the five using directives it has, under their new names.

Beyond this file, any Talretec reference left in the project stops the build. I'll search the whole tree for the old prefix rather than trust the files I've touched. The chart dialog side probably raises these events with the set type in its delegate signatures. If so, those signatures need the same change, or the handlers won't bind.

For verification, a clean build is the main check. Behaviour-wise, a test should drive each dialog event and confirm the engine gets the expected action: ICA_ChangeBubbleSize, ICA_ChangeName, ICA_ChangeXvalue, ICA_ChangeDelSeries, ICA_ChangeAddSeries, ICA_ChangeInputLine and ICA_ChangeRange. The payload in ICPID_InputValue, ICPID_InputLineIndex and ICPID_RangeDirection should be unchanged. The data range change should still resend the current direction read from dialog slot 6. The converter should still map slot 5 to ICPID_SourceDataRange.